Finishing a level sends wrong analytics. The progression event reports level 23 when level 11 is finished for the first time, when it should report 12. Finishing levels 11 and 23 also always counts as a repeat completion, even the first time, because the first-time check runs after the level is already recorded as done. This skews funnel and retention data at the two most important points in the game: the mid-game break and the final level. First completions of those levels should report the correct next level and be flagged as first-time, in both normal and expert mode.

At the end of a level, the `EndShip` code branches on `World.levelNum`. For 23 and 11 it checks `UserProgress.Instance.HaveCompletedLevel` and, if the level is new, calls `DarkNebulaMetrics.LevelProgression` with `Mathf.Max(23, World.levelNum + 1)`. It then calls `SetLevelStar`. `Max` is the wrong clamp. For level 11 it yields 23, and for level 23 it yields 24. The intent is clearly "next level, capped at the last one", which is `Mathf.Min(23, World.levelNum + 1)`: 12 for level 11 and 23 for level 23. I fix both call sites the same way.

The second bug is ordering. The call to `DarkNebulaMetrics.LevelCompleted` at the bottom evaluates `!HaveCompletedLevel(...)` inline. For 11 and 23, `SetLevelStar` has already run by then, so the flag is always false. The existing comment even admits this. I could move `LevelCompleted` above the branches, but it sits after the total-score handling, and I'd rather not reorder the event stream. Instead I read the flag once, into `isFirstCompletion`, right after pausing the music and before any branch records progress. Then I pass that value. For other levels, the recorded state probably doesn't change before the bottom call, so the early read should give the same answer there. The progression checks inside the two branches still query `HaveCompletedLevel` themselves. They run before `SetLevelStar`, so they agree with the captured value. The comment at the bottom needs updating to say the flag is read before recording.

Tests should pin several cases. A first completion of level 11 should report progression 12 and `LevelCompleted` with first-time true. A first completion of level 23 should report progression 23, also with first-time true. A replay of either should send no progression event and first-time false. Each case should be checked in expert mode too, since completion is tracked per difficulty.